The public load/save methods on SfoMainView are named loadSfo and saveSfo in lower camel case, unlike the rest of its public surface. Rename them to the usual PascalCase form so the view's API reads consistently for callers and tests.

Right now SfoMainView exposes loadSfo(fname) and saveSfo(fname, fmt). Both return 0 on success and -1 on failure, and the window branches on that result. Their lower-case names stand out next to members like ValidateParams and RebuildMenus. The same cleanup pass also gives OpenEditor and SelectCategory names that match what they do, CheckSfo and ShowCategoryHelp. So this is purely a naming fix. Nothing about the parsing, the format check or the return codes changes: the bodies and signatures stay the same and only the identifiers become LoadSfo and SaveSfo.

I'm renaming outright rather than keeping the old names as forwarding aliases. That is probably fine if the only callers are the SfoWindow open/save paths and the SfoEditorTests cases, but I still need to check the project for any other callers. Those call sites have to be updated together with the declarations or the build breaks. The existing tests already cover the behaviour: a round-trip save returns 0, an over-long TITLE_ID and a foreign file are refused, and the good.sfo save feeds the checker. Once they call the new names they should pass unchanged.